The puzzle tests each assemble their own play block by hand: create a block, add the command, add a trailing marker, start it. Every copy is a little different, and the Reconstruction tests keep a private version of it. Outcomes are read from one static list of tag strings shared by all tests, and the Strongbox "stop" case needs an awkward mix of conditions plus an extra fixed wait to be sure nothing else ran. I want one shared way to run a puzzle command against its target blocks and then check, per block, how many times each one ran. The new ordered-investigation tests should be able to use it too.

Today PuzzleTest derives from GameTest and carries its own nested Mark command. On entry it adds its tag to a static Seen list and continues. Marks(name, tags) builds a block of such marks, Command<T> adds a command and sets its fields, and Marked(tag) checks the list. The Strongbox, Hack and Reconstruction tests each open a puzzle the same way: a block from GameScene.Block, the puzzle command (in Strongbox and Hack with clearBlock or exitBlock pointing at mark blocks), a trailing Mark tagged "after", and Chart.ExecuteBlock. Then they wait with RunUntil(() => Marked("after")) and compare Seen against an expected sequence of tags.

That has two weaknesses. The list is static, so its state depends on every constructor clearing it. Asserting "exit and nothing else" is also clumsy. When StrongboxPuzzle runs in Stop mode, the trailing mark must never fire, so the close-button test waits for Marked("exit") && !play.IsExecuting() and then runs a further second before comparing the list. The new OrderedInvestigation tests need the same plumbing again, with two target blocks and a trailing mark. A fourth hand-written copy is the wrong way to go.

I'll base PuzzleTest on CommandTest, which probably already offers StartGame, Chart, Execute, Done, Command<T>, Marked(name, out Mark), and a Mark that counts its own Runs. That leaves PuzzleTest thin. Play<T>(fields) builds a block named after the command type, adds the command with those fields, appends a Mark, executes the block, and returns that mark. Marked(name) is an overload that discards the out mark. Runs(block) reads the block's first command as a Mark. I'm moving from an ordered tag list to per-block run counts. I lose the explicit check that clear ran before after. But a trailing mark only runs once the command continues, and clear is started by the command before that, so the count tuple still captures what matters.

There are edge cases. Runs(block) casts CommandList[0] to Mark, so it is only valid for blocks that came from Marked. I'll keep it used only that way. Waiting on Done, which probably means the chart has no executing block, replaces the compound condition and the extra Host.Run(1f) in the stop test. I should confirm Done really covers the exit block finishing. In Stop mode I now assert after.Runs is 0 directly, instead of inferring it from the list's contents. The wrong-code test keeps waiting until the typed text clears, then checks that clear has not run. I'll pull the numberText lookup into a Typed property, since it is used twice.

Other tests have to follow. HackTests keeps its clear block in a field and checks Runs(clear), both for "not yet" and for "once". ReconstructionTests drops its private Play. Its summary check can no longer index into the returned block, so it uses Find<Reconstruct>(). The "No reconstrucion selected" check adds a fresh Reconstruct to a Marked("Empty") block. GoodCitizenTests switches to Command<Playground>, Execute and Done. OrderedInvestigationTests is written directly against Play<OrderedInvestigation> and Runs.

The tests should pin these down. The right code gives (clear, exit, after) counts of (1, 0, 1) and the box fades to alpha 0. A wrong code runs nothing until the right one is entered, after which clear runs once. Closing in Stop mode gives (0, 1, 0), so the command does not go on. For investigations, completing gives complete = 1, notComplete = 0 and after = 1. Closing gives the opposite for the two target blocks, with after still 1. In both cases the background and handler are restored.